The damage handlers in Data_单位主属性 unpack the attack type, element and ammo type from the argument array as bare ints and test them against numbers such as 0, 2, 4 and 7. Nobody can tell which resistance a branch covers without looking up the enum values, and the comments repeat the same numbers. Poison (value 3) is resisted in several places but has no named element. I want these checks written in terms of the damage enums, so that the code reads by name. Every hit should resolve exactly as it does today.

Right now the main damage path reads A[1], A[2] and A[3] with (int) casts. It compares them to literals in the armour pass, the body pass and the shorter path further down that takes its source from A[4]. The forwarding branch already casts the ints back to 伤害_攻击类型, 伤害_属性类型 and 伤害_弹药类型 to call 输出.输出_伤害, so the enums are clearly the intended vocabulary. The reflect block, the sunflower block and the short path also contain a bare `_ = (int)A[3];` whose result is never used.

I'll unpack each slot straight into its enum type and compare against named members. That reads better than keeping the ints and adding named constants next to them. The enums already exist, and the forwarding call then takes the locals directly without casting back. Unboxing works both ways between an enum and its underlying int. The callers probably box enum values, but even if some box plain ints, the reads behave the same as before. The discarded A[3] reads go away. They do nothing except fail when the slot holds something that cannot unbox to int.

The mapping has to match today's numbers exactly. For attack type: 0 is 切割, 1 is 刺穿, 2 is 钝伤, 3 is 爆炸 and 4 is 元素. For element: 2 is 物理, 3 is 毒液, 4 is 魔法, 5 is 火焰 and 7 is 暗影. For ammo: 0 is 啃食近战, 1 is 常规近战, 2 is 直线弹药 and 4 is 范围伤害. 伤害_属性类型 has no member for 3 yet, so it needs 毒液 = 3 between 物理 and 魔法. Its summary should then list 毒液 among the elements with resistance branches. The 伤害_攻击类型 summary talks about being compared as an int, and that should go. I still need to check the declared values of the other members against this mapping, especially 暗影 and the ammo types. A wrong value there would silently move a resistance to a different hit type.

Several conditions need care so the rewrite keeps their logic exactly. The cosmic nut's energy shield skips ammo 啃食近战 and only fires for damage of 1000 or more. The ice encasement breaks only on a 火焰 element combined with a 元素 attack type. Front-only armour is skipped from behind only for 啃食近战, 常规近战, 直线弹药 and 范围伤害. In the body pass, 毒液 is multiplied by both 属性修正_毒液抗性 and 状态_毒液抗性, and 属性修正_正面物理抗性 applies to 物理 only when the source is in front. 属性修正_近战抗性 covers 常规近战 and 啃食近战. The death bookkeeping guard compares against 啃食近战. Each of these moves over by name with its comparisons unchanged. I'll also update the comments that quote numbers so they use the member names.

Outside this file, I should check that nothing else pulls ints out of these argument arrays or puts non-enum values into them. Any such code probably wants the same enum treatment, but that can come separately. I also want the declaration order and default values of the enums left as they are, since serialized data may store them as integers.

For tests, I'd feed hits through both handlers with every attack type, element and ammo type. The final damage should equal the same product of modifiers as before, including the double poison scaling and the resistPasses loop running twice. Further checks: the cosmic nut still absorbs a 1000-damage non-啃食近战 hit and spends one energy. A 火焰/元素 hit clears 状态_冰封. A rear hit skips front-only armour for the four listed ammo types but not for others. Hits whose slots hold boxed ints rather than enum values should still resolve identically.